When the stored procedure that updates the bill index returns a negative result with no message, the failure is not raised as an error, so the operation may look as if it went through. Any negative result should fail clearly and carry a useful message.

Right now, when RESULT is below zero, the code calls BillHandleResultException.ThrowError with a first argument of !string.IsNullOrEmpty(STRMSG). The procedure's message is passed as the text. If the procedure reports failure but leaves STRMSG empty, that first argument becomes false. The earlier index-update failure check in the same block passes true, so the first argument is probably the "really throw" switch. A negative result with no message therefore slips through silently.

I will always pass true when RESULT is negative. When STRMSG has text, it stays the message. When it is empty, I will build a general "更新单据索引失败，请确认后重试！" message with RESULT appended, so the failure code stays visible. I am choosing this over leaving an empty message, because an empty message tells the user nothing.

A test should cover three cases. A negative RESULT with an empty STRMSG must now throw, and the message must include the number. A negative RESULT with a non-empty STRMSG must throw that exact message. A non-negative RESULT must not trigger this branch.